Cached platform lookups are keyed only by type, calling method and tenant name. Two tickets that share a tenant name but point at different Compass or Registry service URLs therefore get the same cache entry, and one platform can be served results fetched from another. Cache entry names should also tell apart connections whose platform URLs differ, and the test should confirm it.

Today CacheRequest.GetCacheEntryName builds the key from t.Name, the caller member name and platformConnectionInfo.PlatformTenant. Its own comment says the point is to stop two tickets with a different platform URL or tenant from fetching the same results. The URL half of that promise is not kept, because neither CompassServiceUrl nor RegistryServiceUrl is part of the key. I'll append both URLs, dot-separated, after the tenant and keep the existing order. Hashing the whole connection info would also work, but plain concatenation matches the current style and keeps keys readable when debugging. URLs contain dots and colons, so some different URL combinations could in theory join to the same string. That is acceptable here since the aim is to separate real platforms. A null URL simply concatenates as empty.

The doc comment example needs to gain the two URL segments. In the test I'll rename the method to reflect the new parts. It will assert the exact joined string with and without an explicit memberName. It will also assert that two infos with the same tenant but a different Compass URL yield different names. Changing only one URL isolates the new dimension.